The audit trail mode property keeps a private copy of its value that nothing ever reads, because the getter always re-reads the stored setting. This redundant state only invites future drift and confusion. Please remove it so the property reads and writes the project security settings directly.

Today the property getter reads ProjPropertyData.SecurityInfo.AuditTrail, casts it to AuditTrail, assigns it to _auditTrailMode, and returns that field. The setter writes the field and then stores (int)value into SecurityInfo.AuditTrail. A comment even admits the field only mirrors the stored value. Because the getter always refreshes the field before returning it, the field never decides anything. It just duplicates state that could mislead someone into thinking there is caching. Rather than making the field a real cache, which would risk going stale if SecurityInfo changes elsewhere, I'll drop it and return the cast directly.

I still need to check that nothing else in the file reads or writes _auditTrailMode. If anything does, it should go through the property. Behaviour should not change: after setting a mode, the getter returns it, and if SecurityInfo.AuditTrail is changed directly, the getter reflects that. A test should check both round trips.